Pasting into our custom grid goes wrong under Mono. When the paste reaches the new-row line, the grid either fails to add a fresh item or adds one where none is needed. That happens because under Mono that line can already be an item in the bound list. After pasting, restoring the current cell can also fail when the saved cell's row has been taken out of the grid. Pasting past the last item should add exactly one new item on both .NET and Mono, and the cursor should land sensibly afterwards.

Today the paste code decides whether a target row needs a new T by comparing it to `dgv.RowCount - 2`. That assumes the last grid row is a placeholder with no list item behind it. This holds in the block-paste path on `Y`, and in both selected-cell paths on `cell.RowIndex` with the `isAdd` guard. Under Mono the new-row line may already be a listed item while the cursor sits on or moves onto it. RowCount then no longer tracks the item count by a fixed offset, so the threshold is wrong. The real question is whether the index lies past the listed items. I will compare against `dl.Count`, using `>=`, so an index equal to the count gets a fresh T. With 5 items, a Y of 5 or more adds one. The comments need rewording to say this and to stop assuming the placeholder is never a listed item.

After `ActionPaste`, the saved `tmpCurrent` is checked only for a negative RowIndex. Under Mono the cell's row can be removed from the grid while RowIndex still looks valid, and then its `DataGridView` is null. I will treat that case the same way as a negative index. I will also take the column from `startX` rather than from the detached cell. That cell's ColumnIndex is probably unreliable once it has left the grid. The fallback stays the same column on the last row.

This only holds together if the grid control also commits the pending new-row item in `OnUserAddedRow`. The empty-row cleanup must also leave the new-row item alone, or the counts still drift. Tests should cover a paste that starts on the new-row line and one that runs past the last item, each adding exactly one T. They should also cover several selected cells on the new-row line adding only one item. Finally, the current cell should be restored without an exception when its row is gone.